A visit whose confirmed reference ID is still null, for example before the first sync, shows the wrong version list. It ignores its provisional reference ID and lists its own versions. A null reference ID should fall back to the provisional one, just as an empty one does.

`VisiteReferenceID` is a nullable Guid, and today the code compares it directly with `Guid.Empty`. A null value is not equal to `Guid.Empty`, so that test passes and `visiteReferenceId` ends up null instead of taking `VisiteReferenceIDProvisoire`. Then `HasValue` is false, and `VisiteManager.GetVersions` gets called with the visit's own ID (or its provisional ID). The provisional reference is never consulted. The fallback only works when the reference ID is a non-null empty Guid. I want null and `Guid.Empty` treated the same way. `GetValueOrDefault()` turns null into `Guid.Empty`, so one comparison covers both cases and the expression stays short. An explicit null check would do the same job.

The same pattern exists in the other result view models' `InitVersions`, so they need the same fix. If the provisional reference is also null, the lookup should still go by `visiteId`. Tests should cover four cases. First, a null reference with a provisional one set should fetch by the provisional ID. Second, both null should fetch by the visit ID. Third, an empty reference ID should still fall back as before. Fourth, a set reference ID should still be used directly.